A few local variable names in the CAN channel node say something other than what they hold, and that makes the channel-selection and bit-rate checking code harder to follow. The boolean that records whether a candidate channel is already taken by another source reads like it holds a channel. The data-phase bit rate used in the CAN FD check is named as if it were an arbitration rate, right next to the real arbitration rate. Rename these so each name matches its meaning, with no change in behaviour, so future readers and reviewers are not misled.

In the channel-assignment path, `usedChannel` is a bool. It is true when a non-null channel appears in the given `usedChannels` ID list or, when no list is given, is already held by another `CanChannelNode` found through `MeasurementManager.FindSource`. The name suggests a channel object, so `if (channel is not null && !usedChannel)` reads oddly. I'll call it `channelAlreadyInUse`, which matches the comment above it. In the FD verification, `arbBitRateBr` comes from `BusParamsBitRateFd` when that is set, or else from clock frequency, `BusParamsFd.Prescaler` and `Tq`. By the comment, that is the data-phase rate, not the arbitration rate. Its name differs by one suffix from `arbBitRateTq`, the real arbitration rate. It is passed as the data-rate array to the bus speed combination search and then to `FindMatchingDataPhaseBusSpeed`, so `dataBitRate` is the honest name.

I'm only renaming, not restructuring. I could pull the in-use check or the rate derivation into helpers, but that would widen the change and risk altering the ternaries or the early `return false` when the data rate is 0. Every use of each variable has to be updated together: the declaration, the zero check, the array element, and the final call argument for `dataBitRate`, plus the declaration and the `if` for `channelAlreadyInUse`. The variables are local, so nothing outside the method should be affected. The compiler will catch any use I miss. The same kind of naming cleanup is happening in sibling nodes and data-flow classes, so this fits with them.

Behaviour is unchanged, so existing tests should pass as they are. A useful test for this code would check that a channel already used by another node is not assigned, and that an FD configuration with neither an explicit FD rate nor FD timing makes the check return false.